After a user likes someone else's note on an episode category, noting that same category themselves, without giving an element id, does not update the copy they already hold. It should. Their own note for that category should be the one that gets the new degree and comment, so they don't end up with two entries of one type.

When noteElementId is null, the note path always builds a fresh element through IFilmItemLikedFactory.Create(degree, pattern, type). It then sets Degree and the rest on that element. Liking another user's note probably places a copy of that element into the liker's episodeLiked.LocalCritics. So a later note by the liker on the same type creates a second element instead of reusing the one they already have. I want the null-id branch to look first in episodeLiked.LocalCritics?.Elements for an element whose Type matches. Only if there is none should it fall back to the factory. The null-conditionals cover a user with no critics or no elements yet.

An alternative is to make the caller always pass an id. But the API allows null for "note this category", so matching on type in the existing branch is the smaller fix. I still need to check how the liked copy is stored and that the found element is what gets saved. The test should pin down that the liker's note returns the copy's id with degree 2, and that a later AddDescription lands on that element. It should also check that the stored note reports the liker as Noter with the new comment.